Two record types in the Flash output code hold their data but cannot write themselves to the SWF stream, so movies that contain them cannot be saved properly. They should serialize their flags, depth and nested data in the same way the other records and tags do.

The first class stores keyPressed, a handler and actions. The second stores isHitTest, isVisible, depth and an action. Both only set fields in their constructors and offer accessors such as Handler() and Action(). Neither overrides Write(FSWFStream), so their contents probably never reach the output. Alongside this work, the action records, PlaceObject2, DefineEditText and the font tag are all getting writers, and these two records need to match them.

Neither record is a length-prefixed tag, so I write a single leading byte straight to the caller's stream and then call Write on the nested objects. There is no separate body buffer of the kind the action records use. For the first class, the byte is 0x10 when keyPressed is true and 0x12 when it is false. For the second, I OR 0x40 with 1 for hit-test and with 2 when the record is not visible. The inverted sense of isVisible is the subtle part. After that byte comes depth as a word.

A null handler or action would throw, and that still needs a look. Tests should pin the exact leading byte for every flag combination and check that depth is written as a word.